Some lambda parameters and locals in the business controller code have cryptic names such as `sbec`, `be`, `be0` and `myValue`. That makes the rule-registration loop and the entity lookups hard to read. They should get descriptive names, with behaviour left exactly as it is.

In the controller cache, the loop that registers business rules walks `controller.Configuration.Entities` with a lambda parameter called `sbec`. Each element is an entity mapping whose `SilverBusinessEntityConfiguration.Base.BusinessRules` are handed to `SilverBusinessRulesCache.Instance.AddRule` under `solutionConfig.Name`. The abbreviation says nothing about what the item is. I'm renaming it to `entityMapping`. The name is local to the lambda, so nothing outside it changes, and I leave the inner `r` alone because its meaning is obvious. I'm renaming only, not restructuring the nested `ForEach` calls, so the edit stays reviewable.

The same cleanup goes into the sibling files. `be`, `be0` and `be1` become `businessEntity` or `entity`, and `myValue`/`theValue` become `keyValue`, with `this.` used in the constructor. The comment that names the local has to follow the rename. The known null dereference when no entity matches stays as it is; that fix belongs in a separate change. Existing tests should pass unchanged. A build check for shadowing conflicts among the delegate parameters is enough.